Disposing this control does not run the cleanup its base class already provides. The cleanup method hides the inherited one instead of extending it, so base-class resources may never be released. The control should tie into the standard disposal chain so disposing it frees everything.

Right now Dispose(bool) is declared protected virtual. That starts a new virtual slot, probably hiding an inherited Dispose(bool), and the compiler will likely warn about it. When the framework disposes the control through the base type, it calls the inherited method, not ours. In that case our DestroyHandle branch may never run. Even when our method does run, it never hands off to the base implementation, so whatever cleanup the base class does is skipped. The public Dispose probably reaches ours directly, which is why the gap is easy to miss.

I will make it an override and call base.Dispose(disposing) at the end. I am placing that call outside the IsDisposed check rather than inside it. If it sat inside, and the base class is what flips IsDisposed, a later call would skip the base chain entirely. The base should tolerate being called more than once, but that still needs a look. The doc comment changes from "Overloaded" to "Overridden". A test should dispose the control through a base-type reference and confirm our cleanup runs. It should also confirm that IsDisposed is true afterwards and that a second Dispose does not throw.